Global antipassbacks cannot be reached from the main navigation tree. There is no node for them beside input groups and output groups, and no grid form tied to them, so operators cannot browse or manage them the way they manage other entities. Add that entry point.

The main tree is built from a fixed BaseNode array: networks, HikVision servers, HLXs, access areas and groups, input and output groups, car parkings, departments/users, and so on. A separate dictionary maps each entity key, such as "InputGroups", to the name of its grid form, such as "frmInputGroupsGrid". Global antipassbacks appear in neither place, so nothing in the tree opens their grid. I will register a GlobalAntipassbacksNode right after OutputGroupsNode, because it belongs with the input and output groups. I will also map "GlobalAntipassbacks" to "frmGlobalAntipassbacksGrid". Following the existing pattern is better than a special-case menu item, since the generic loop over nodes already handles setup.

The node class and grid form have to exist under those exact names. The dictionary key probably has to match whatever the node uses to look up its form, so that needs a check. The grid title references strGlobalAntipassback and needs the fully qualified resources path. A test should confirm that the node appears in the expected order and that selecting it opens the grid.